When a telnet client disconnects or its stream fails, the server does not notice. The reader thread keeps polling a dead stream every 200 ms until something else closes the connection. Dead connections should be detected and torn down promptly. Closing from the reader thread and another thread at the same time should tear down only once.

Today the read loop treats a null from streamReader.ReadLine() as "nothing yet". That null comes from end of stream, and also from an IOException that is caught and leaves str null. The loop then sleeps 200 ms and tries again. After end of stream, ReadLine keeps returning null, so the thread spins until isClosed is set from outside. I want a null to end the loop. It looks like control then falls through to the path after the loop that closes the connection, but I still need to check that path. That was the easy option; a longer sleep or a retry counter would still leave dead sockets hanging around.

Once the reader thread can call Close itself, it may race with a Close from the server side. Close checks isClosed and then sets it in two steps. The flag is volatile, but that does not make the two steps atomic, so both threads can get past the check and each close outputQueue and the socket. I'll guard the check-and-set with a dedicated closeLock object and keep the actual teardown outside the lock. A test should check that when the peer disconnects, the connection closes without an external call. It should also check that concurrent Close calls run the teardown exactly once.